Under Mono, the grid's list cells (evaluation, test, continuity) show the raw stored value, for example "-1", instead of the matching text from the column's list, such as "-". On Windows the text shows correctly. Users need to see the readable label on every platform.

The grid runs in virtual mode. Cell values come from CellValueNeeded and go back through CellValuePushed, and the combo box columns carry a DataTable as DataSource with ValueMember and DisplayMember set. On .NET the combo cell maps the stored value to its display text by itself. Under Mono it does not, so the grid paints the bare value. The stored value has to stay as it is, because the data layer works with it. The simplest fix that covers every list column is to handle CellFormatting. For any DataGridViewComboBoxColumn whose DataSource is a DataTable, I look up the row whose ValueMember matches e.Value as a string, put the DisplayMember text into e.Value, and set FormattingApplied.

If the value is null, the column is not a combo column, or no row matches, I leave the value alone. On .NET the handler should still produce the same text the cell already shows. I need to hook CellFormatting up in the designer. A test should check FormattedValue of the R00_Evaluate cell after NadpiszCell. It should equal the _Positiv text when the evaluation is "1" and the _Negativ text otherwise.